Many source files open with a loose "Written from its callers" line comment above the usings, and this chest window is one of them. That note is invisible to doc tooltips and generated docs. The summary alone begins "Three star chests per chapter" without saying what the chests belong to. Each class should be described fully in its own summary, with no stray header comment.

Today ZhanyaoAwardWindow starts with a line comment that names the module "zhanYaoAward" and ZhanyaoAwarMediator and says these are the star chests of a demon-slaying chapter. The XML summary then covers the details: three chests for 8, 12 and 16 stars (type * 4 + 8, as in ChestAwardDetail), showChapter asking "sZhayaoAwardInfo", and "sGetZhanyaoAward" [chapter, stars] for a reached, undrawn chest. The one fact a reader needs first, what the chests belong to, sits only in the header. So I fold "star chests of a demon-slaying chapter" into the opening of the summary and delete the header.

I drop the module name and mediator rather than move them into a remarks block. They describe callers, not the class, and can go stale. All other wording stays as it is, just rewrapped.

This is a comment-only edit with no behaviour change. The only check is that the file still builds and the summary is well-formed XML. The other files with the same header pattern get the same treatment.